When a queued dialog answer in the test harness throws, the exception escapes on the UI message loop and the modal dialog stays open, so the test hangs or fails without explaining itself. A failing answer should close its dialog and make the test fail with the exception's details.

Right now the base test class hands each matching answer to the dialog with f.BeginInvoke(risposta.Esegui, f), so the answer runs inside the dialog's own message loop. If it throws, for example from an Assert inside a login callback that clicks OK several times, nothing catches the exception in the test. The modal ShowDialog then probably never returns, and the test stalls until something else reports the dialog as left open, with no cause given. New tests in SessioneTests make heavier use of assertions inside these callbacks, so this will come up more often.

I will wrap the call in a lambda with a Try/Catch. It records "Risposta fallita: " plus ex.ToString() in Messaggi, and if the form is still visible it sets DialogResult to Cancel so the modal loop ends. I use Messaggi and not a rethrow because Dispose already checks Messaggi for handled errors and dialogs left open. I only have to add the new prefix to that Assert.Empty filter. A test should show that a throwing answer ends the dialog and that the test then fails at Dispose with the recorded message.